Several local names in the level handler no longer say what the values are, and that makes the level flow harder to read and review. The spawn animation uses "first" and "second" for what are really the raw and eased progress values. The target hit and drop handlers call their target parameter "obstacle", though obstacles are a separate kind of object. The stuck check calls its flags "no targets in scene" and "no balls in scene", which is not what they test. I want these names, and the comment that refers to one of them, to match their meaning. Behaviour must not change.

The scale-in coroutine loops over targets and then over obstacles. For each object it turns its distance from centerPoint into a delay, subtracts that delay from the timer, and clamps the result divided by animTime to the 0–1 range. It stores that in "first", passes it through EaseFunctionHelper.EaseOutBack into "second", and uses "second" for an unclamped lerp of localScale from zero to InitialScale. The comment above it says an object halfway out reaches "first = 0.5" at timer 0.375. The math is fine, but the names hide which value is linear time and which is eased. That matters, because the eased value overshoots on purpose and is the reason LerpUnclamped is used.

I am renaming them to progress and easedProgress in both loops and changing the comment to match. I could pull the two loop bodies into a shared helper, since they are the same apart from the object type. But that is a structural change, and this task is only about naming, so I am leaving the duplication alone. The delay, the clamp and the easing call stay exactly as they are.

TargetHit and TargetDrop take a TargetHandler, yet the parameter is named "obstacle". That is misleading in a class that also keeps an Obstacles list of ObstacleHandler. I am renaming it to target in both methods. Every use inside them follows the rename: the Type check against ObjectTargetType.Normal, the calls to GameManager.Instance.TargetHit and TargetShatter, and Targets.Remove. Both methods are private, so no caller outside this class is affected. The existing comments stay as written, including the one that LevelCompleted fires before TargetShatter for the last target, and the one that the target is removed from the list while GameManager callbacks may still hold it. I am not changing that order.

In the stuck-check property, the first flag is true when no non-null Normal target is sleeping or not stuck. Put the other way, every non-null Normal target is stuck and awake. The second flag is true when no non-null thrown ball is not stuck, so every thrown ball is stuck. Neither flag says "nothing is in the scene", which is what the current names suggest. I am renaming them to allTargetsStuck and allBallsStuck. The "all" wording is slightly loose, because non-Normal targets and unthrown balls are ignored, but it is much closer to the truth. I am keeping the expressions exactly as they are, including the explicit comparisons against true and false.

Other classes are getting the same kind of cleanup at the same time, for example the pinata offsets and the continue-screen countdown progress. None of them depend on these locals. The renames here are local to this file, so nothing outside it needs to change. I still want a project-wide search for the old names, to make sure no comments elsewhere mention them.

Since this is meant to change nothing, a test should lock in the behaviour. It should check that the scale for a given timer, delay and animTime matches the eased value, including overshoot above InitialScale before it settles. It should check that dropping a Normal target decrements TargetsLeft, fires LevelCompleted before TargetShatter on the last one, and removes it from Targets. It should check that dropping a non-Normal target still adds auto-mode power when auto mode is inactive. And it should check that the stuck property returns true only when every counted target and every thrown ball is stuck.